The AR_33 tests (lantern jigsaw and plane game) reach straight into the managers. They call SplicingLantern and SetContinueToShoot directly, and they fake collisions by sending OnTriggerEnter2D by hand. So they still pass when the scene's jigsaw pieces, fire button, bullet colliders or bottom edge are wired wrongly or missing.

The tests should play the game the way a player does: drag each piece onto its target, press and release the fire button, and steer with the joystick into the enemies. They should then check the health, score, power-up and victory results that come from real collisions.

Right now the lantern test calls `_mgr.SplicingLantern()` four times and checks which targets and lantern parts appear. The plane tests use three helpers. `Next` steps frames until any enabled enemy of a given type exists. `Touch` sends OnTriggerEnter2D to both colliders. `Shoot` toggles `SetContinueToShoot`. Together these check the counters, but they skip everything between the player and those methods. That covers the drag-and-drop pieces, the fire button's event trigger, whether bullets are triggers, and whether the plane and enemies ever meet under physics. The bottom edge is the same: `Touch(passing, Bottom)` proves nothing about where that edge sits.

I want every step to go through input. For the jigsaw, I drop each piece's `MoveToRect` onto its target, probably with the visitor's `Drop` helper. I look pieces up by name and derive the target names from them. That way each completion really fires through the piece's onComplete.

For firing, I press and release the `SheJi_But` EventTrigger. For movement, one `Fly` helper drags the joystick past its rim in a direction for a set time. I reuse it in the opening move test instead of the inline drag code.

The hard part is getting collisions to happen for real. Enemies come down a lane. So the plane waits beside the lane and only moves into it when the next enemies coming are the wanted kinds in the wanted order and the first is still a set lead above the plane. After a hit it flies back aside.

A `Coming` query lists enemies that are still tagged "enemy", still have their collider enabled, and are no lower than 110 below the plane, sorted lowest first. `Into` waits for the kind sequence and then flies in. `Meet` then steps until those enemies have lost their colliders. Passing a sequence matters for the shield case. Invincible followed by EnemyPlane lets the foe hit the plane while the shield is up, so health stays at 5 and the explosion shows. The shooting case uses a larger lead so the bullet has room to reach the target before the plane moves aside.

All the waiting loops are bounded, so a broken scene fails instead of hanging, and `Into` fails with a message naming the kinds.

Real play also moves some expectations. The victory time can no longer equal the clock exactly, because frames pass between the last hit and the read. I allow 0 to 1 seconds between them.

The passing enemy must now vanish on its own at the bottom edge. That needs the edge placed below the screen in the scene. I record its last y before it vanishes and expect it between -60 and -40, which pins where it actually leaves.

The scene builder has to grow to match. It needs piece objects with receivers and ids, the fire button wired to `SetContinueToShoot`, bullets that are triggers and have a RectTransform, and the Bottom collider repositioned. The Game_20 tests get the same treatment, pressing buttons instead of calling `ShowPop` and `ChoseAction`. That requires buttons in that scene too, plus items laid out so dragging actually passes them under the frame.

The tests should pin several things. Each enemy plane that meets the plane costs one life, and the fifth ends in victory. A real bullet hit scores 10 in both score fields and clears the target's tag. The shield holds health at 5 and keeps the Animator's Open off, and it ends after five seconds. The shotgun yields six bullets and then returns to one.